When a docking popup is positioned from the cursor and an anchor on a scaled display, for example at 125%, it lands in the wrong spot. The anchor offset gets scaled along with the cursor. The popup should sit at the cursor in units, minus the anchor's offset unscaled.

Right now the code takes the cursor position, which is in device pixels, subtracts the anchor location from this.Anchor.GetLocation(this), and multiplies the difference by dpiScale. That only works if the anchor location is also in device pixels. The surrounding logic treats it as a unit-space offset, so scaling it shrinks the offset by the DPI factor. The comment's example shows the error: at 125% with the cursor at 500 and the anchor at 100, Top comes out as 320 when it should be 300. At 100% scaling the two formulas agree, which is probably why this went unnoticed.

The fix converts only the cursor to units, cursor.Y * dpiScale, and then subtracts location.Y unscaled. Left gets the same treatment. I'll update the comment's worked example to match. Clearing Anchor stays as it is. A test should run at a non-unit dpiScale with a non-zero anchor and check that the resulting Top and Left equal the scaled cursor minus the raw anchor offset.